When the kiosk restarts, for example after someone changes its display language, every cashier terminal that was signed in loses its session. The kiosk keeps tokens only in memory. From that point on, every call the terminal makes (state, orders, refunds, settlement and so on) is rejected as unauthenticated, and the cashier has to notice this and log in again by hand. The terminal should get past a kiosk restart on its own. It should sign in again with the account it already used and finish the operation the cashier asked for, so the cashier never sees a spurious authentication failure.

Today every public call on CashierApi goes through one private Send method. Send serialises the body, carries `_token`, and returns the server's JSON. A 401 or 404 still yields the parsed body, and only a missing answer throws. Login also uses Send, catches exceptions, and stores the token when "ok" is true. It does not remember the credentials. So after the kiosk restarts and forgets its in-memory tokens, each later call simply returns a response whose "auth" field is false, and nothing recovers from that.

I plan to split the raw HTTP work out into a method named Request, keeping its body unchanged. Send becomes a thin wrapper around it. Login stores the username and password next to the token on success, and Login itself calls Request directly. That way a failed login never triggers another login. In Send, if the response contains an "auth" key that is false, and credentials have been stored, I call Login again. If Login reports ok, I repeat the original request once. If it fails, the first response goes back unchanged, so callers see exactly what they see today. There is exactly one retry, never a loop.

I am keying on the explicit "auth" field and not on the HTTP status. A 404 also produces a body, and treating every 401 or 404 as an expired session would be wrong. Checking ContainsKey first keeps responses without that field untouched. One edge case: repeating a POST such as Refund or SettleOrder is only acceptable because a rejected auth means the server did nothing. That assumption probably holds but is worth confirming server-side. Tests should pin down several things: a stale-token response triggers one login and one retry. A failed re-login returns the original response. No retry happens before any successful login. A response without "auth" never re-logs.